Several methods in this file that turn stored content into WordML end with the same clutter. Each one strips the CDATA markers, runs the text through getXml, converts the result with ConvertHTMLToWordMLText, puts that in a temporary str2 and then returns str2 on the next line. The temporary adds nothing and makes these near-identical blocks harder to read and compare. I want each of them to return the converted text directly, with no change in what they return or how their catch blocks act.

In six places in this file, a method strips "<![CDATA[" and "]]>" from str and passes the result to getXml into str1. It then converts str1 with ConvertHTMLToWordMLText into a local str2 and returns str2 right away. Nothing else reads str2, so the variable is only ceremony. The repeated two-line ending is noise across blocks that are otherwise almost copies of each other.

I will fold each pair into a single return of ConvertHTMLToWordMLText(str1). I am leaving str1 as it is. The similarity of these blocks suggests pulling them into one shared helper, but that would be a larger change to method structure, and I have not checked whether the catch branches really match. Here I only want the same result in fewer lines. Control flow does not change. If getXml or ConvertHTMLToWordMLText throws, the exception still lands in the same catch block, because the return stays inside the try. The value returned is the same string object as before.

The same pattern exists in the error-indicator control's GetParentForm. There a cast result goes into a MainForm local that is returned at once, and I will inline it the same way. The cast and its possible InvalidCastException stay as they are. I am not writing a new test for this. Any existing tests or manual checks of the WordML output should give the same results for the same input, including inputs that throw and fall into the catch.